Today the host only loads a mod whose MelonGame attribute is the universal one, with no developer and no name. A mod marked for a specific game, such as Endnight's Sons Of The Forest, is always refused. The host should load a mod whose MelonGame names the scene's game, and still refuse a mod marked for a different game.

Right now the Host loader takes the assembly's MelonGameAttribute list and throws "is not marked for this game" unless one attribute has both Developer and Name null. The scene has no notion of which game it stands for, so a targeted attribute can never match. I'll give Scene a Developer and a Game, and accept either the universal attribute or one whose Developer and Name both equal those scene values. I'll compare them with plain equality rather than trying looser matching, because I want exact behaviour and that is the simplest. One edge case: if a scene leaves both properties unset, they are null. Then a null/null attribute passes through either check, and a targeted mod is still refused. Older scenes therefore behave as before.

The test should use a mod marked MelonGame("Endnight", "Sons Of The Forest"). It should check the exit code and log text for both outcomes. With a scene of developer Endnight and game Sons Of The Forest, the mod must load and the log must show the "loaded" line. With the same developer and game The Forest, it must be refused with the "not marked for this game" message.